The "first record" navigation in the form editor lands on the new-record card instead of the first saved record. Separately, when the editor is on that new-record card with existing records present, the previous-item button stays enabled. First should show record one, and navigation buttons should reflect the position.

The first-record handler sets PageIndex to 0 after the CheckSaveData guard, clears RowKeyData and calls LoadData. Its own comment admits that CheckPageState treats page 0 as the new-record card, so pressing First opens a blank entry form instead of record one. Records are numbered from 1 here, so the fix is to set PageIndex to 1. I keep the flow otherwise the same: the save guard, clearing RowKeyData, and then LoadData.

In the branch of CheckPageState where TotalCount > 0, only tsbtnNextItem and tsbtnLastItem get disabled. I believe that branch is the new-record-card state, though I still need to confirm that. There is nothing before that card, so tsbtnPrevItem should be disabled in the same assignment.

Tests should check these things:
- First with existing records loads record 1, not an empty card.
- On the new-record card with TotalCount > 0, Prev, Next and Last are all disabled.
- The else branch keeps its current behaviour.